Several game test files each carry their own copy of two chores. One makes a temporary data folder holding a server/data.json, and the other reads an account back out of server/server-state.json. The copies have begun to differ. This one reads the user by Managers.Authentication.UserID, and others take the first or only user, or a fixed id. The tests should share one way of doing both.

In this test file, Start builds a temp folder named "castaway-test-" plus a GUID, writes server/data.json from the save and config fragments, and returns a GameSession on that path. SavedState parses server-state.json and indexes users by Managers.Authentication.UserID. The explore, store, village and progression tests each carry their own version of the reading step, and the explore tests the writing step too, with their own System.IO plumbing. GameSession already has an instance SavedUser that returns the first user, so the reading half mostly exists. It just isn't reusable for a bare data path or a chosen id.

I'll give GameSession a static WithServerData(json) and a static SavedUser(dataPath, userID = null) that falls back to the first user. The instance SavedUser will delegate to the static one. Here Start becomes one call and SavedState becomes game.SavedUser()["save"], which lets me drop the System and System.IO usings. One difference: this file will read the first user and not the one keyed by UserID. That is probably the same account, since a fresh data folder has a single user, but it should still be checked. The existing tests here should pass unchanged, which is the real check.